When a new view opens, it sometimes shows none of the layers it takes over from the last view. The painter stays blank even though the layers are visible. Opening a view should reliably draw its inherited layers, however the painter's thread orders its work.

Today the clear request only checks that the canvas is not disposed and then enqueues a Clear task. When PerformTaskClear later runs on the painter's thread, it disposes pendingState as well as currentState. A new view's first refresh clears the painter before its layers arrive. Right after that, a drawing of those layers starts and sets pendingState. If the queued clear runs after that, it throws away the drawing that was just started, and the view stays empty. StartDrawing already drops the previous pendingState when it begins. So the clear should drop the pending drawing at the moment it is requested, on the caller's side, as StartDrawing does, and not when the queued task runs.

I'll move the Dispose of pendingState into the clear request. PerformTaskClear then disposes only currentState and erases. What a clear resets on its own thread still needs a check, so nothing else relies on pendingState being cleared there. A test should open new views in a row, with a visible vector layer carried over, and assert that the painter ends up with a bitmap each time.